When a reimbursement payment form is saved, either by updating an existing record or by adding a new one, the "Activo" flag is written straight from the checkbox's state. That value does not follow the convention the stored column uses for active versus inactive, so records are saved with the wrong status. Saving should store the flag in that convention: 0 when the box is checked and 1 when it is cleared.

Right now both save paths, the one that updates row 0 of the "HDR" table in DatosFormaReintegro and the one that fills Dt_HDR for a new row, assign Chk_activo.CheckState to "Activo" as it is. That writes the enum's numeric value: 0 for Unchecked, 1 for Checked, and 2 if the box is ever Indeterminate. The column expects the reverse, with 0 for a checked (active) box and 1 for a cleared one, so every save stores the opposite status, and an indeterminate box would store a value outside 0 and 1.

I'll replace both assignments with an explicit conditional: anything other than CheckState.Unchecked stores 0, and Unchecked stores 1. Comparing against Unchecked, rather than testing only for Checked, means Indeterminate is treated as checked and always ends up as 0 or 1. Both paths have to change together, or updates and inserts will disagree. I still need to check the code that loads "Activo" back into Chk_activo, and anything else that reads the column, because if it assumes 1 means checked the box will show inverted after a round trip. A test should save with the box checked and cleared, on both the update and the insert path, confirm the stored values are 0 and 1, and confirm that reopening the record shows the same checkbox state.